When the start of the second term is left blank in the timetable settings, the weekly sheet still tries to split the school year into terms. The lesson and event queries then break instead of treating the year as one undivided term. A blank split value should simply mean no split, so lessons and events for the week still show.

The lesson reader builds anoFilter by appending the split value straight into the SQL, for example " and ano >= " + lessonSplit. The event reader does the same with huno >= eventSplit when hakgi is "2". When the split is an empty string, this leaves a dangling comparison with no operand, so the command is malformed. There is probably a matching first-term branch with the same problem. I don't want to push a placeholder number into the comparison, because any such value would quietly change which rows count for each term. Instead, after the term branches, I check for an empty split and clear anoFilter. For events, I replace cmdText with the same select without the huno bound. That covers both terms, since the override comes after whichever branch ran.

A test should set the second-term start to blank (st2 = '' in time_table) and render the layout that lists lessons. It should check that each day's lessons appear once, in subject order, with nothing missing or duplicated. I also want the same expectation to hold for a day coded 11.